Three things misbehave in the menus. The remote control only works when the server runs on the same device: a phone cannot find a game hosted on a tablet on the same local network. Ad links whose value contains an "=", such as a store page with "?id=…", are cut at that sign, so a tap opens the wrong page. And resetting everything from the settings leaves the player's custom keys and detail level in place, when it should bring the device back to its first-start state. All three should behave as a user expects.

Today the client's SearchServer repeatedly calls Network.Connect on Network.player.ipAddress, which is its own address, until Network.isClient is set. That is why the existing test can pass only when client and server share one machine. I want the search to try the device's own address first and then walk the other addresses of its subnet, one per tick, wrapping around. I track a searchIndex that StartClient resets. Index 0 means the own address. Otherwise I keep the prefix up to and including the last '.' and append the index, then advance with `searchIndex % 254 + 1`, so it cycles through 1 to 254 and never lands on 0 or 255. This assumes a dotted IPv4 address. The own host reappears once in the sweep, which does no harm. I keep the early return when already a client. In the test I set Network.localAddress to a tablet address for the server and a phone address for the client. I step long enough for the sweep to reach .20, then assert that ServerIP is that address.

The ads parser currently builds each value from `line.Split('=')[1]`, which drops everything after a second '='. Taking the substring after the first '=' keeps the full URL. The test should expect the link to include its query string.

Master's reset clears challenges and missions and calls Load, but it never restores input keys or quality. After Load I call InputKeys.Load and QualitySet.Init, the same calls the app makes at startup, rather than resetting each preference by hand. This probably depends on the stored key and quality preferences being cleared beforehand, which I still need to check. The reset test should pin the default throttle key, KeyCode.Q. It should also check that the quality slider maps back to QualitySet.GlobalLevel.